Copying field values with CopyFrom fails with a null reference exception whenever the source accessor is not a FieldAccessor. Any IFieldAccessor should be usable as a source. At minimum its text should be copied, so callers can mix accessor types without crashing.

Today CopyFrom casts the source with "as FieldAccessor" and immediately reads .Field from the result. For any other IFieldAccessor implementation the cast yields null, so the dereference throws. The existing comment even admits this. The rest of the method walks source.Candidates and uses the source's IField to find a matching cell location, which only makes sense when the source really is a FieldAccessor.

I keep the candidate search for FieldAccessor sources and add an early path for everything else: assign source.Text to our Field.Text and return. I considered throwing a clearer exception instead, but the interface already exposes Text, so a plain value copy is a reasonable, useful fallback. A null source would still throw, now at source.Text. That is unchanged in spirit, and I leave it. Tests should cover a non-FieldAccessor source (text copied, no exception) and a FieldAccessor source (candidate matching behaves as before).